Pinch-to-zoom in the orbit camera jumps on the first frame of every pinch. Instead of following the fingers, it compares against a stale or zero distance. A new pinch should zoom only according to how the fingers move from where they first landed.

In the two-touch branch, when either touch has phase Moved, I compute curDist between the fingers and compare it with lastDist. If it is larger, distance shrinks by the gap between the touches' deltaPositions scaled by pinchSpeed / 10. lastDist starts at 0 and only updates while pinching. So the first frame of the first pinch always reads as spreading. Each later pinch compares against the last distance of the previous one, which can flip the zoom direction for a frame. The root cause is that lastDist never resets when a pinch starts.

The smallest fix is to set lastDist from the two touch positions when the second touch's phase is Began. I could also reset it when fingers lift, but the Began-based value is the true baseline and needs no release tracking. An edge case remains: both fingers landing on the same frame should probably also work, since touch 1's Began is not checked. The comment about lastDist needs updating too. A test should confirm that a fresh pinch which neither spreads nor closes leaves distance unchanged on its first move.